When a second spear is dropped onto a spear already stuck in the boss's head, the two can end up treating each other as parent, and the game stops going on. Dropping a spear there should leave both spears in place, damage the boss as usual, and raise no error.

A thrown spear that sticks probably parents itself to whatever it hits. If a new spear lands on one that is already stuck in the head, the spears can parent to each other and form a cycle. That likely throws, or recurses in the transform hierarchy, and the game goes no further. The fix probably belongs in the spear's hit or stick handling: when the thing hit is another spear, it should stick to that spear's root or to the head, never to the other spear. A blanket try/catch would only hide the cycle. Which script takes the fix still needs a look.

The test uses the existing helpers. It picks the spear, swipes so one spear sticks in the head, and waits 0.8s. It then taps 0.6 above that spear's position and waits 2s. It checks that exactly two SpearNewWeaponScript objects exist, that the boss's currentHP is 190, and that Engine.Exceptions stays empty.